The enum member `OMEUserCredentialsMode.ShowUsername` is spelled inconsistently with our naming convention, where "UserName" is written as two capitalised words. It should become `ShowUserName`, and the credentials dialog should keep behaving exactly as before, so the API reads consistently for anyone using the enum.

The credentials dialog branches on `this.Mode` in two places. One is the OME flow that rejects usernames containing "/" or "\". The other is the enable check for `uiOkButton`, which turns the button on when `uiDomain` is non-empty in `ShowHostName` mode or `uiUsername` is non-empty in the username mode. Both compare against `OMEUserCredentialsMode.ShowUsername`. That member is spelled differently from `ShowHostName` and from our usual "UserName" casing, so it is being renamed to `ShowUserName`.

This is a pure rename, so neither the validation nor the button logic changes. The main risk is a missed reference. The enum declaration and every caller that sets `Mode` need updating too. I still need to search the solution for `ShowUsername`, including XAML and any serialized or string-based uses. A compile of the whole solution catches the C# references. A quick test should confirm that the OK button enables with a non-empty username in the renamed mode.